The debug API page screen can misbehave when it is enabled before its start coroutine has finished building the pages. OnEnable only checks that common scene initialization is done, so it may start a fade-out and page transition against pages that do not exist yet. Enabling the screen early should do nothing harmful, and the normal startup path should be unchanged.

Today OnEnable starts this.cm.SceneFadeOut as soon as SceneManager.isInitializeCommon is true. The start coroutine also waits on isInitializeCommon, then creates and registers every page with pages.AddPage, and only after that runs its own fade-out, where the first page transition and isReady are set. That leaves a gap. Common initialization can already be complete while the coroutine has not yet built the pages, for example on the first enable or after a frame yield. In that gap OnEnable's fade callback can act on page objects that are still null or unregistered.

My fix is to add a private bool that the coroutine sets right after the last AddPage call. OnEnable then requires both isInitializeCommon and this flag. I considered gating on isReady, but it only becomes true inside the fade callback, so it would also block re-enables during the first fade. I want the check to mean "pages exist", nothing more. Re-enables after startup behave as before. A test should enable the component before the coroutine finishes and check that no fade or transition happens, then check that a later re-enable still fades.